On the folder page, the command that commits a folder name on Enter accepts only keyboard event arguments. When it is invoked with any other parameter, such as a different event argument or a plain value through ICommand, it can fail instead of doing nothing. It should accept any parameter quietly and commit the edited folder only when Return was pressed.

Right now KeyEnterEventCommand is a DelegateCommand<KeyEventArgs>, and OnKeyEnterInput takes a KeyEventArgs. It checks for null and then for Key.Return before looking for the folder with IsInEditing. Because the command is typed, the parameter is converted to KeyEventArgs before my handler runs. So an event trigger that passes another argument type, or a caller going through the ICommand interface with an unrelated object, probably fails inside the command and never reaches my null check. The page's other commands are driven through ICommand, and this one should be just as tolerant.

I will make the command and its property DelegateCommand<object>. In OnKeyEnterInput I will use a type pattern: only a KeyEventArgs whose Key is Return goes on to commit the editing folder. Null and every other object are ignored, which keeps the current null behaviour. This is simpler than keeping the typed command and catching failures around it. The XAML binding should probably still work as it is, but it needs a look. A test should show that executing the command with null or a non-key object changes nothing, and that a Return key event still commits the folder being edited.